The supermesh flag code in the Disasm partial class and its neighbours is full of bare numbers such as 2048u, 4194304u, 536870912u, 67108864u, 2147483648u, 8u and 458752u. Nobody can tell at a glance which bit means highlighted, x-ray level, arrow, cut-away, animation disabled or "no collider". Comments even have to explain what "flag 2048" does. I want every supermesh flag test and set to use the project's named mesh flag constants, so the intent is readable and the values live in one place. Behaviour must not change at all.

Right now, apart from the C.MESH_VIRTUAL tests, every call into set_supermesh_flag, set_supermeshes_flag, set_supermesh_flags, set_sm_flag and test_sm_flag passes a raw uint, and get_sm_flags results are masked with raw uints. Decoding them gives a small, fixed set of bits. 8u is bit 3, the highlight bit. 2048u and 4096u are bits 11 and 12, which disable animation of a whole subtree or of just one transform. 4194304u through 33554432u are bits 22 to 25, the four x-ray levels, and 62914560u is those four ORed together. 67108864u is bit 26, the cut-away copy marker, and 536870912u is bit 29, the arrow marker. 2147483648u is bit 31, which suppresses colliders for a mesh and its subtree. 458752u is bits 16, 17 and 18 combined, the internal flags, and the custom magazine call clears them. C.MESH_VIRTUAL is already used by name next to these literals, so the naming scheme exists and these calls simply never adopted it.

The plan is to replace each literal with its C.MESH_* name. The names are MESH_HIGHLIGHTED, MESH_DISABLE_ALL_ANIMS, MESH_DISABLE_SELF_ANIM, MESH_XRAY_1 to MESH_XRAY_4, MESH_CUT_AWAY, MESH_ARROW, MESH_IGNORE_BOX, and MESH_INTERNAL, MESH_INTERNAL_ALWAYS and MESH_INTERNAL_HIDDEN. Wherever a literal is a combination, I spell out the OR of the named bits rather than adding another combined constant. The magazine case becomes the three internal flags ORed, and the x-ray parent-walk mask becomes the four x-ray levels ORed. That keeps one name per bit and shows the reader exactly what is in the mask. In the other file, 1u << 11 and the 1u << 22..25 switch cases get the same treatment. So do the comments in Model that talk about "flag 2048" and "flag 4096".

I have to be careful not to touch numbers that only look alike. In process_load_mag_op, the 262144u check is against the class's own flags field, not a supermesh flag, so it stays. The 0xFFFFFFFF passed to set_supermesh_flags is a mask argument and stays too. The 1u << 3 test on a.flags is another structure's field, so it also stays. The comments about h_flags2 bit 2048 refer to C.DA_MESH2_XRAY_CHILDS in a different field, not to MESH_DISABLE_ALL_ANIMS, and I must not let the name leak there.

One constraint matters for compilation. The x-ray case labels in the flag parsing switch need compile-time constants. So the C.MESH_XRAY_* members have to be const uint, not static readonly, and all of them must be uint so the bitwise ORs and the & comparisons against get_sm_flags() still type-check without casts. I still need to check that C already declares every one of these names with the right type. Any that are missing have to be added alongside MESH_VIRTUAL.

The edits touch more than this file. Every other partial of Disasm that uses the highlight, x-ray, cut-away or animation bits needs the same replacement, and so does the Model class. If the same bit were named in one place and numeric in another, a later change to a constant would silently split behaviour.

Since nothing should behave differently, the useful test is on the values. It should assert that each named constant equals the literal it replaces: MESH_HIGHLIGHTED is 8, MESH_DISABLE_ALL_ANIMS is 2048, MESH_DISABLE_SELF_ANIM is 4096, the four x-ray levels are 1u << 22 to 1u << 25, MESH_CUT_AWAY is 67108864, MESH_ARROW is 536870912 and MESH_IGNORE_BOX is 2147483648. It should also check that the three internal flags OR to 458752 and the four x-ray flags OR to 62914560. Beyond that, I would spot-check a few things. Highlighting and clearing the selection should behave as before. X-ray levels should hide the same meshes. Arrow and cut-away meshes should stay invisible after reset.